The region, country and state combo boxes in the IdDemo samples compare SDK return codes against bare numbers: -9 ends region and country enumeration, -4 means a country name did not resolve, and -11 ends state enumeration. Readers cannot tell what these numbers mean, and the demos break silently if the SDK values ever change. The checks should say plainly which SDK result they test for.

Today each demo form fills its region list by calling RegionGetFirst and looping until the id is -9. It fills countries from RegionGetFirstCountry with the same -9 stop. For states it skips the whole block when Country2Id returns -4, then loops GetFirstStateByCountry results until -11. Two of these numbers come from the _idDataEx object and one from _idData, and those belong to different result sets. That explains why the state loop stops on -11 and not -9, a difference the comments keep having to point out. I plan to swap each literal for the SDK's own enum member, cast to int because the methods return int. The -9 stop becomes NetScanWex._eIdEx.eIE_NO_MORE_INFO, the -4 check becomes eIE_WRONG_COUNTRY_NAME, and the -11 stop becomes NetScanW._eIdData.eID_NO_MORE_INFO. Using the SDK members is better than defining local constants in each form, because the library then stays the one source of truth.

The same pattern appears in many sample forms, so every file needs the same edit. Behavior should not change, provided those enum members actually hold -9, -4 and -11. I still need to check that in the SDK. A test should fill the combos and confirm the region, country and state lists match what they were before. It should also confirm that an unrecognized country name leaves the state list empty with nothing selected.